Two small bugs in DiamondCore cause wrong board behaviour. The shuffle of newly added pieces is biased: the last element can never stay where it is, so some orderings never come up. Separately, when a super-energy piece looks for a neighbouring cell that is not shape 9, it never picks the neighbour in row 0 or column 0. Both should treat every valid position fairly.

The shuffle walks from addNum - 1 down to 0 and swaps arrayTemp[i] with arrayTemp[tempRandom], where tempRandom comes from UnityEngine.Random.Range(0, i). The integer overload of Range excludes its upper bound, so the pick is always strictly below i. An element can never swap with itself, which turns Fisher–Yates into Sattolo's algorithm: it only yields single-cycle permutations and is not uniform. Passing i + 1 as the upper bound makes the pick range 0..i inclusive, which is the standard unbiased shuffle. At i = 0 the range becomes (0, 1), which returns 0, a harmless self-swap. Before, Range(0, 0) returned 0 anyway, so no other edge changes.

In the WITHSUPERENERGY branch the up and left checks use i > 1 and j > 1. Those conditions are meant to keep i - 1 and j - 1 inside the array, but they also wrongly exclude index 0 as a neighbour. A piece at row 1 or column 1 skips a valid neighbour and falls through to another direction or keeps its own cell. Changing both to > 0 fixes this. The checks against M - 1 for down and right are already correct and stay as they are. A test should seed the RNG and confirm over many runs that every position can keep its element. It should also place a super-energy piece at row 1 and check that it picks row 0.